The logistics (后勤) role declares its config entries (enable flag, player counts, draw weight, emergency airdrop interval, count, pool and blacklist, starting backpack weights, initial curse and petrify, revive petrify) but nothing ever binds them. They stay null, so the role cannot be set in the config file, and any code that reads them will fail. Bind them under the 后勤 section with sensible defaults and clear descriptions, in the same way as the other roles (Scout, Challenger, Doctor). Server hosts should then be able to tune this role like any other.

Right now the logistics config class has ConfigEntry properties with private setters, including InitCurseAmount, InitPetrifyAmount and RevivePetrifyFixed, and nothing assigns them. The other role configs (ScoutConfig, ChallengerConfig, DoctorConfig) each have an Initialize(ConfigFile) that calls BindL for every entry. That method is the missing piece here, so the entries stay null until something binds them.

I am following the same pattern and not inventing a new registration scheme. I add an Initialize(ConfigFile) that binds each entry through BindL under the section "后勤". The four shared keys (启用职业, 最大人数, 最小人数, 抽取权重) get the same defaults as the other roles: true, 1, 0 and 10. For the feature keys I use a feature prefix followed by a short name, for example 紧急空投-间隔 and 备战充分-背包权重. The airdrop pool defaults to the same item list the Scout's luggage uses, so the two roles stay consistent.

Some edge cases need to be written into the descriptions. If the airdrop pool is empty, items come from all items. The interval's floor is 1 second. No airdrop is given when all three inventory slots are full. Setting the initial backpack count to 0 turns the feature off. I still need to check that the consuming code really enforces these rules, because the descriptions only promise them. The scales also need care. The initial curse and petrify amounts are fractions, where 0.2 means 20 points. RevivePetrifyFixed, however, is an int on a 0 to 100 scale, unlike the Challenger's float revive value. I add a comment at that binding so nobody passes 0.7 by mistake.

Elsewhere, the place that calls Initialize for the other role configs probably also has to call it for this role. Otherwise the new method never runs; I need to check that. A test should create a fresh ConfigFile, call Initialize, and check three things: every property is non-null, every entry sits in section 后勤 under the expected key, and the defaults match. Those defaults are 90 seconds for the interval, 1 item per airdrop, 1 starting backpack, 0.2 curse, 0.7 petrify and 70 revive petrify.